The alarm-polling code in the object library no longer builds against the reworked BACnet wrapper. The event-state, alarm-state and timestamp-tag types it compares against have been replaced. The event-state enumeration and the timestamp-type enumeration are now the public way to talk about states, and the summaries' state fields are plain integers.

I also want event-information polling to report every transition a device still has on record, even when the object is back in NORMAL. Today an object that went off-normal and then recovered is skipped entirely, so operators never see that alarm.

Right now the method that walks the event-information results skips any item whose EventState equals the old alarm-state NORMAL. For every other item it checks the three entries of EventStamps. Each entry whose Tag is not the "none" timestamp tag raises receivedAlarm on a separate task. Entry 0 is reported with a computed state. Entry 1 is reported as FAULT and entry 2 as NORMAL. The alarm-summary and enrollment-summary loops each filter out NORMAL items and report the rest with their own state. All of this is written against BACnetAlarmState, BACnetEventState and BACnetTimestampTags, which the new wrapper no longer provides. The conversion layer now produces eBACnetEventState and eBACnetTimeStampType, and the event-notification args already expose eBACnetEventState.

The first job is mechanical. Each timestamp-tag comparison becomes a comparison with eBACnetTimeStampType.TIME_STAMP_NONE. The FAULT and NORMAL arguments become casts of the eBACnetEventState members. Because EventState, AlarmState and the enrollment EventState now seem to be integers, the comparisons need explicit (int) casts on the enum side. The existing (int) casts on the state values then do nothing, but they do no harm. I could instead convert the integer to the enum once per item. Casting the constants, though, keeps each condition readable in place and leaves the argument type of BACnetReceivedAlarmEventArgs, which is an int State, unchanged.

The second job is the behavioural one, and it is the reason the event-information loop changes differently from the other two. An object whose current state is NORMAL can still carry a valid to-offnormal or to-fault timestamp. That record shows a transition happened and is still listed by the device. Filtering on the current state throws that away. The timestamps are really what decides reporting here: each non-empty stamp already gates its own callback. So I make the outer condition always true and let the three tag checks do the filtering. Deleting the block outright would also work, but I keep the structure to limit churn. The trailing comment no longer describes a filter, so it should be corrected or removed.

There is an edge case in the state for stamp 0. When the item is NORMAL now, the ternary does not match off-normal, high-limit, low-limit or life-safety-alarm, so it falls back to 2. That value is probably the off-normal code, which is the right label for a to-offnormal stamp. I need to check that the numeric values of eBACnetEventState still line up with that literal. The code also still indexes EventStamps[0..2] without checking the length. The converter presumably always fills three entries, but that still needs a look. The alarm-summary and enrollment-summary loops keep their NORMAL filters, because they carry only a current state and no timestamps to fall back on.

Elsewhere, any other consumer in the object library that still names the old alarm-state or timestamp-tag types needs the same renaming. Anything handling BACnetReceivedAlarmEventArgs should be checked to see whether a NORMAL-state object can now produce up to three callbacks.

Tests should cover several cases. First, an event-information item whose state is NORMAL but whose first stamp is set must raise one alarm with state 2. Second, an item with all three stamps set must raise three callbacks, one each carrying the computed state, FAULT and NORMAL. Third, stamps tagged TIME_STAMP_NONE must raise nothing. Finally, alarm-summary and enrollment-summary items in NORMAL must stay silent, while non-normal ones pass their integer state through unchanged.